The file-system message dialogs in DorriVia.Messaging no longer build against the shared Sage task dialog library that the project now uses. They still use the old names for the error icon, the combined Retry/Cancel and Yes/No buttons, and the dialog results. They also call helpers through the old Utility, Configuration and Estimating.WinForms namespaces. The dialogs need to compile and behave as before: the same icons, the same buttons, and the same handling of the user's answer, including the TryAgain flag and the directory-creation result. Path checking depends on these prompts.

Today these helpers build a TaskDialogSetup and show it through TaskDialogIndirect.Show. The invalid-filename, invalid-path and path-too-long dialogs set MainIcon to TaskDialogIcon.Error. The invalid-extension and try-again dialogs ask for TaskDialogCommonButtons.RetryCancel, and the directory-not-found prompt asks for YesNo. The invalid-extension dialog stores its answer in a TaskDialogCommonButtons variable and compares it to Retry. The directory prompt compares against TaskDialogResult.Yes and returns Cancel or OK. The exception filter calls Utility.ExceptionHelper, the Vista check calls Configuration.WindowsVersionHelper, and the extension list comes from Estimating.WinForms.EstFileDialogHelper.

The task dialog types now come from Sage.UserInteraction.TaskDialog, and that library names things differently. The error icon is Stop. Results use the Win32-style names IDYES, IDCANCEL, IDOK and IDRETRY. Show returns a TaskDialogResult, not a button value. The button enum probably has no combined members, so I write Retry | Cancel and Yes | No as flags; the dialogs keep the same buttons. The helper classes move as well: ExceptionHelper and WindowsVersionHelper now sit under Sage, and EstFileDialogHelper sits under DorriVia.WinForms. I am renaming, not redesigning. I could add a thin local wrapper that keeps the old names, but it would hide the library behind a second vocabulary. The licence-manager dialogs and the IO path code are moving to the new names directly, so I do the same here.

The meaning of each answer must not change. In the invalid-extension dialog, TryAgain is set only when the result equals IDRETRY, so Cancel or closing the window still clears it. In the directory prompt, anything other than IDYES still returns IDCANCEL, which covers No, Close and dismissal, as the comment there says. A failed Directory.CreateDirectory still shows ShowCreateDirectoryFailed with the same options and returns IDCANCEL. Success returns IDOK. I write the catch as System.Exception in full, probably to avoid any clash with the new usings, and only catchable exceptions are filtered in as before.

The caller of ShowDirectoryNotFound in the IO path code needs attention. It compares the result with TaskDialogResult.Yes, but this method never returns Yes; it returns OK after creating the folder and Cancel otherwise. So that check is false even when the directory was created. Since I am renaming the results anyway, the caller should compare with IDOK, and its comment should say the folder was made. The other callers that compare results with the browse and save prompts also need to move to IDRETRY. The licence-manager dialogs and the IO helpers move to Stop and Sage.ExceptionHelper in the same pass, so nothing is left on the old names.

The non-Vista branch still replaces the resource base with "OpenSaveBrowseNonVistaTaskDlg" and the topic with the reserved file access help page. Only the qualified name of WindowsVersionHelper changes. The comment "This is not supposed to be localized" still applies to the extension string, whichever namespace builds it.

For tests, the main thing is that TryAgain is set only when the dialog returns IDRETRY. The directory prompt should give IDOK after a Yes that creates the folder, and IDCANCEL for No, for Close, and when creation fails. The caller in the IO path code should then treat only IDOK as success. A test should also check that the error dialogs show the Stop icon and the expected Retry/Cancel or Yes/No buttons. The new messaging tests drive an emulated dialog under Xvfb and click a button by its text. That approach should also work for answering Retry or Yes on these file-system prompts.